Importing product–routing–version rows from a spreadsheet goes wrong in several ways. If a cell has spaces around its value, the import can fail with a lookup error even though validation passed. The optional segment column can match during checking but then fail during the write. When two routings share the same version text, the second routing is linked to the first routing's version. When only some of the table's rows are imported, error messages land on the wrong rows. Values should be matched consistently, versions resolved per routing, and errors reported on the right rows.

The import method takes a `rows` array. It builds `rowList` for writing into the Message column from `rows[0].Table.AsEnumerable()`, which is every row in the underlying table. The loop, though, counts `rowNumber` against the passed array, and the comment says errors go to the position counted within that array. When the caller passes a subset, such as rows that survived validation, index N in the array is not index N in the table. Messages then end up on unrelated rows. The fix is to use `rows` itself as `rowList`, so the index means the same thing in both places.

The lookup failures come from trimming being applied unevenly. The import loop trims product code, routing and version before indexing `_productDict`, `_routingDict` and `_versionDict`. The validators `ValidateProduct`, the routing validator and the version validator take `obj.ToString()` raw, so a cell like "P01 " is cached under "P01 " and the loop then asks for "P01". I could stop trimming in the loop instead. But trailing spaces in spreadsheet cells are almost always accidental, and a code like "P01 " probably would not match anything stored anyway. Trimming at the point where each value enters the cache is the better direction, and the comments should say the keys now agree.

The segment has the reverse problem. The loop reads it without trimming, while the check and the lookup disagree on whether the value is trimmed. I'll trim it in the loop using a null-conditional, `?.Trim()`, because the segment validator returns true on empty, which makes the column optional, so the cell may be null. I'll also trim in the segment validator so its stored key matches. Product, routing and version are required, and the null checks in their validators should stop empty values first, so I'll leave their plain `.Trim()` calls alone.

The version cache is the real data bug. `_versionDict` is keyed by version text alone. A second routing with version "V1" hits `ContainsKey`, skips `GetRoutingVersion`, and inherits the first routing's version id, which silently writes a wrong link. I'll key it by routing plus version, built from the trimmed routing read off the same row. I'll join them with "\u0001" rather than concatenating directly or using a visible separator. Direct concatenation lets "AB"+"C" collide with "A"+"BC", and a control character is very unlikely to appear in a spreadsheet cell. The read of the routing moves above the `ContainsKey` check because the key needs it. The import loop must build the same composite key when it reads `_versionDict`, or every lookup will miss.

Some edge cases remain. The version validator still relies on the routing column having been validated first so `GetRouting` finds a cached id. That ordering is unchanged, and I should confirm it still holds. If the routing cell is null, the key becomes just the separator plus the version. `GetRouting(null)` would then run, and what it does with null still needs a look, though the routing validator should already have flagged that row. I'm also now passing the trimmed routing to `GetRouting`, which matches how the routing validator will store it.

Tests should cover several things. One imports a subset of a table and checks that messages land on the intended rows. Cells with leading or trailing spaces in product, routing, version and segment should import without lookup errors. Two routings that share a version string should each get their own version id. An empty segment cell should still be accepted.